The wizard visibility rules are cluttered with explicit `(NullableDecimal)` casts on plain decimal literals, like `P_77_zPIT11_E > (NullableDecimal)decimal.Zero` or `== (NullableDecimal)8m`. They make simple threshold checks hard to read and review in many PIT-36 and related wizard properties. I want these comparisons and arithmetic written naturally against ordinary decimal values, with no casts. Every field must show or hide exactly as it does today. Readability matters here because these conditions encode tax-form logic that people must check by eye.

Right now the visibility getters in this file guard employment-income sections for the taxpayer and spouse. They compare NullableDecimal fields such as `P_77_zPIT11_E`, `P_82_zPIT11_E` and `P_139_zPIT11_E` against zero. Each comparison casts the literal first: `(NullableDecimal)decimal.Zero`. The surrounding logic combines the comparison with the wizard flag `_p_Przychody_Przychody_Praca` (read through `WizardWizard.GetValueFrom`), `IsWizardForm()`, and the `P_65`/`P_66`/`P_83_Autorskie` booleans. That logic is fine. Only the cast is noise.

The casts are there, as far as I can tell, because NullableDecimal's operators were written to take two NullableDecimal operands. A bare decimal on the right side didn't resolve on its own. The same pattern shows up elsewhere: `== (NullableDecimal)8m`, `* (NullableDecimal)2m`, the year check in the child sub-wizard, and even an `(IPit)` cast in an `IndexOf` call.

So the real fix belongs on the type. It needs an implicit conversion from decimal, or operator overloads that mix NullableDecimal and decimal. With that in place, `x > decimal.Zero` compiles and binds the same way. I'll verify that in the NullableDecimal definition, and the `(IPit)` case separately, rather than assume.

Once that exists, this file only drops the cast at each call site and keeps every operator, operand and boolean grouping exactly as written. I'm not rewriting these as `x.HasValue && x.Value > 0` or anything similar. That would encode null handling by hand and could quietly diverge from whatever the type's own operators do.

The edge case that worries me is null. Whatever `>` or `==` returns today when the field has no value must not change, and it has to reach the bool-returning getters the same way. If I add mixed-type overloads rather than just an implicit conversion, they must give the same result as converting first and using the existing operator. If both an implicit conversion and a direct overload exist, the compiler could also report an ambiguous call. I'll pick one approach.

`decimal.Zero` versus `0m` doesn't matter semantically. I'll leave whichever each site already uses so the edit stays mechanical. Operator precedence in the `||`/`&&` chains doesn't change, because removing a unary cast on the right operand doesn't regroup anything.

Beyond this file, the same cleanup applies to the other wizards. That includes the `Wizard_PIT_36` partial with the `P_KUP...Suma` and spouse-copyright checks, the country-paragraph `== 8m`/`9m` checks, the PIT40A/11A add-on checks, the doubled-limit display text, and the child sub-wizard's age comparisons. Two spots need a closer look. In `Year <= RokRozliczenia - 18m`, an int now meets NullableDecimal arithmetic, so the conversion has to reach from int as well, or go through decimal first. The display text calls `.ToString()` on `P_46_limit * 2m`, so the multiplication must still return NullableDecimal with the same formatting.

Tests should pin down that, for a field that is null, zero, negative and positive, `field > decimal.Zero` gives the same result as the old casted form. `==` against 8m and 9m needs the same check, including null. The age check should cover a birth year exactly 18 years before the settlement year and one year later. Finally, the doubled-limit string should still read 200000 for a limit of 100000, as its summary comment states.